Device detection goes wrong in two cases. A binary type reply whose option byte is 13 (power, USB and voltage measurement) is cut short. When the type line and the Version line arrive in the same read, the Version line clobbers the type data before it is evaluated, so limits such as maxp come out wrong. Both cases should detect the device correctly, and this should be covered by tests.

Right now SerialPort1_DataReceived runs on the serial port's worker thread. It ends a line at every byte 13 and copies each line into typ_array, which is also shared with the timer handlers on the UI thread. A "typx=" reply carries four raw bytes after the prefix. If one of them is 13, the line is split in the middle. Apart from that, every later line overwrites typ_array. A Version line read in the same burst as an "SNG …" type line therefore replaces the codes that Timer1_Tick still has to evaluate. The Version check also looks at typ_array bytes rather than at the text.

I'll marshal the handler onto the UI thread with BeginInvoke. That takes the thread race out entirely instead of spreading locks around. A CR then ends a line unless it sits at offset 5 to 8 of a line that starts with "typx=". The five-byte prefix read is only reached once at least six bytes are present. typ_array gets filled only while typ_ok is false, and Version is recognised from hilfsstring. The tests should pin down several things. Option byte 13 leaves p_vorhanden true and analog_vorhanden false, and "typ?" is never sent. The existing typx cases still report analog. A combined "SNG 1000W 40V 40-100A … \n\rVersion 3.2" reply yields maxp 4000, with maxp reset to 0 beforehand so that a stale value can't pass the test.